The enemy scripts share a "turn toward a target" block, and its variable names do not say what they hold. In HitlerBehavior the two angles are called angle1 and angle2. Other enemy scripts call the same values angleHelp and angleToTurn, and use names like new2 for a velocity. The patrol code also writes the direction to a patrol point into a field named playerDir. This makes the turning logic hard to read and to compare between scripts. I want clear, consistent names across the enemy behaviours, with no change to how any enemy moves or turns.

In both the PHASEONE and PHASETWO branches of HitlerBehavior.Update, the code measures two angles between the vector to the player and the local axes: one against transform.right and one against its negation. If the first is under 90 degrees, it rotates positively by rotateVelocity, or by a smaller correction when already close. Otherwise it rotates negatively using the second angle. The meaning is "angle to my right side" and "angle to my left side", so I'll name them angleToRight and angleToLeft. BoxedEnemyBehavior has the same block three times under the names angleHelp and angleToTurn, and it gets the same pair of names, so one vocabulary covers every copy.

While I'm in these scripts I'll clear up the other misleading names. In the oblivious patrol branch of EnemyBehavior and EnemyModelBehavior, the direction to the current patrol point is stored in the playerDir field, even though it has nothing to do with the player. A local pointDir is more honest, and it stops patrol movement from quietly overwriting a field that other states may read. Before dropping the playerDir assignment in BoxedEnemyBehavior's oblivious branch, I need to check whether any later code in that frame or in another state relies on that value. In its cautious branch, new2 becomes newVel. I could pull the duplicated turning block into a shared helper, but that changes structure across several files. This task is only about naming, so I'll keep it to renames.

Each change is a rename inside a local scope, apart from the field writes that now go to locals or are dropped. The arithmetic, comparisons and Rotate/Translate/Move calls must stay exactly as they are. Verification is that everything compiles and the turning and patrol movement of each enemy look the same in play. The one thing worth watching is that patrol behaviour in the other enemy scripts still works now that playerDir is no longer updated during patrol.